The placeholder image helper gives back a general Image, although it always builds a Bitmap. So the app icon setup has to cast the result back to Bitmap before it can get an icon handle. That cast is noise and hides what the helper really returns. The helper's declared type should match what it builds, so callers need no cast.

Right now Blank(int size) makes a new Bitmap and clears it to Red. Its declared return type is Image, though. Mark and Logo are fine with an Image. AppIcon needs GetHicon, which only Bitmap has, so it casts with ((Bitmap)Blank(32)). The cast always succeeds, but it is a small lie in the signature that every caller wanting bitmap features must work around.

I can change the return type to Bitmap and drop the cast in AppIcon. I don't want a second helper or a cast kept at the call site, because the method only ever returns a Bitmap. Mark and Logo are still declared as Image, and a Bitmap converts to Image implicitly, so they compile unchanged. Blank is private, so only this class could be affected. There is no behaviour change: the same pixels and the same handle. A test only needs to check that AppIcon still builds and is 32 pixels square.